The command host lets a script click things that a real player cannot reach. When a popup is open, such as the confirmation dialog after "back" on the main menu, "click Main Menu/Play" still goes through. The button list from look also still offers those covered buttons. In the game, NGUI's popup collider takes the tap first. Clicks and the button list should obey the same rule, so that scripted runs and tests match what a player can actually do.

Right now Click finds the object by path and presses its collider if the collider exists and is enabled. The button listing adds every enabled collider that has a MonoBehaviour and is not a BoardObject. Neither one asks whether a popup is on top. The result is that a confirmation dialog doesn't block the screen beneath it, while NGUI's raycast would stop at the popup. I'll add one check that both places share, so Click and the listing can't disagree. When GameFlowController reports PopupShowing, I take the top of scene.ScreenStack as the popup. A collider counts only if that popup transform is its own transform or one of its ancestors.

There's one exception to handle. The freeze drop lesson shows a popup that points at the freeze drop button, and that button must still take taps. So any collider under a TutorialFreezeDrop also passes. I'm assuming the popup is always on top of ScreenStack while PopupShowing is true, and that needs a check. The existing core test that plays a game mode now has to mark FreezeDropTutorialPlayed first. Otherwise the lesson's popup would probably appear and block its clicks. The new test should open the confirmation dialog with "back", then confirm three things: Main Menu/Play is missing from look, clicking it returns false, and the dialog stays on top.